Several expansion test classes each carry their own private helper that reads the dose times written for an order from dbo.MedExpanOrder, ordered by PreExecTime. Some classes also carry their own copy of the pharmacy site-parameter setup. The copies differ in small ways: how they query and the helper's name (Times in some classes, Doses in another). They all mean the same thing, so keeping them in step is busywork, and a fix made to one copy can easily miss the others. I want one shared way to get an order's dose times, so every test reads them the same way.

In this test class, Times(orderNo) is built on the local Doses(orderNo). Doses joins the order and item rows and orders them by o.PreExecTime, and Times casts each row's PreExecTime to DateTime. The class uses it about a dozen times: exact-sequence checks such as At(8), At(16), Assert.Single for PRN doses, Assert.Empty for unexpanded orders, and the F0/F1/F3 frequency cases. Other test classes hold near-identical copies. One calls Doses(...).Rows.Cast<DataRow>(). The emergency tests name theirs Doses and query PreExecTime alone from MedExpanOrder. Another is a one-line expression-bodied Times over Rows(orderNo). Every one returns the ordered PreExecTime values for an order.

There is no bug here. The need is to stop duplicating this code. The shared Db test helper already offers Order, SiteParam, Exec, Query and Scalar, so a dose-times reader fits there as Db.DoseTimes(orderNo). Each class then drops its private Times and calls the shared method. For the same reason the copied pharmacy setup goes into the helper too, as a single Db.Pharmacy call that takes the work-start time and the extend-day count. Those setup copies live in the other classes, not in this one.

I could have kept each private helper and pointed it at the shared one. That would leave a name per class, still Times here and Doses in the emergency tests, which is the very spread I want gone. I'd rather call Db.DoseTimes directly. This class keeps its own Doses, because other tests here read whole rows from it: PreExecTime, TotDrugQty, TotDrugUnit. Only the thin projection goes.

One subtle point is that this class's Times joins through MedExpanItem. A shared version that reads MedExpanOrder alone returns one time per order row. A joined version returns one per item row. The orders here look single-item, so the counts should match, but it's worth a check that no order in these fixtures has two items, or the joined version would have shown repeated times. Ordering must stay ascending by PreExecTime, because the tests compare exact sequences, for example 32, 40, 56, 64, 80, 88 hours. The result must still be a DateTime[], so that Assert.Single yields a DateTime, Assert.Empty works, and .Length works where other classes use it. An order with no rows has to give an empty array, not null.

Beyond this file, every class that defined Times or a dose-times Doses needs its calls redirected. The classes that copied the pharmacy setup need their local methods, or the inline SiteParam block, replaced with the shared call. Those copies differed in pharmacy codes (P1/P2 versus INV1/INV2) and in start time (09:00 in the PIVA case). I need to confirm that the tests compare against neither code. I also need to confirm that the PIVA test still passes its own start time and extend-day count through.

No new test is needed. The existing assertions are the check: they should pass unchanged with Db.DoseTimes in place of the local helper. If a sequence comes back in a different order or with a different length, the shared query differs from the old one, and I should fix the helper, not the expected values.